The gameplay tests reach into private members by reflection: the minimum stage score, the check for whether a continue may be offered, the phrase's letter list and its reveal-order method. They also read the spinner's internal pair list and spell out whole parameter tables entry by entry. Any internal rename or refactor breaks them even when nothing a player sees has changed. I want these tests to check what a player sees and does: scores shown, popups offered, text on screen. Small related tests should fold into the scenarios they belong to, so the suite is shorter and tracks behaviour, not implementation.

Right now several facts in this test class are read through System.Reflection. ScoresAndStarsFollowTheTables reads GameplayView's non-public MinScore for levels 1 to 3. TheContinueIsOfferedInTheLastStagesOfLevelsOfThreeStagesOrMore invokes the private CanShowMoreLetters on every stage of levels 2 to 7. ARevealOrderWithNoFirstLetterOfAWordHasARandomEntrySwapped overwrites PhraseInGameplay's private letters field and then calls PrecalculateLettersToAutocomplete. The spinner test pulls the private catSubPairs list. Every one of these is tied to a member name and not to anything a player can see, so it fails on harmless refactors.

My plan is to state each fact as an outcome of real play. For the minimum score I open level 2, let the reveal run until five letters are hidden, crunch, type the hidden letters and submit. The crunchPoints text should then read "+330", and the comment keeps the 250 and 150 figures for the other levels. For the continue rule I load a custom level table, with levels 2 to 7 of as many stages plus a level 8 whose last stage leaves only one letter. Then I play chosen level/stage pairs and record which of them show a popup before LevelLose. I decline each offer with Button2Tapped, set the next phrase to "Pancakes", start over and go back to category selection. The sample mixes cases that should be offered with cases that should not: an early stage, a two-stage level, and the level 8 stage where the hidden count does not exceed what a continue shows. The expected string is "4/3 6/4 7/4 ". The spinner test only needs the category shown in description1. The reveal-order test depends entirely on replacing a private field, and I see no honest public route to it, so I drop it.

Two standalone tests repeat setup that other scenarios already do, so I fold them in. The second-wrong-submit score check becomes one more assertion, 4 * 60 from Phrase.Score(), in the wrong-letter test right after the second submit. The typing-time-out continue moves into the lives test. There I show every letter, crunch, wait up to 600 for the popup, and check the hidden count against MinLettersHidden() - 1 instead of a number captured earlier. That is why the separate hidden local goes away.

Table tests get trimmed to representative points. Letters left blank keeps the step-up case and the floor at 1. Typing time keeps one case, ten letters typed whole taking 18 seconds. Points per letter keeps the past-the-last-row case of 90. Stars keep 600 and 1200 alone. The multiplier test stops looping over twenty seeds. With seed 3 it asserts exactly three letters at a double, because the fourth draw is promoted to a triple.

The skip test stops looping three times. One skip checks that the category changed and the counter reads "2". The remaining skips are spent directly through User.Data.UseCategorySwap, so the no-skips-left purchase offer still comes up. I also drop the "THANK YOU!" assertion, since what matters is that the phrase changes after the popup closes. The store tests elsewhere get similar trimming, so the purchase copy is pinned in one place at most.

Once nothing references it, the System.Reflection using goes. The tests should fix the visible results: the "+330" points, the exact set of offered level/stage pairs, the skip counter and bonus-category popup text, the score after a second wrong submit, and the hidden-letter count after a paid continue.